The ontology uploader no longer builds against the updated CNL and client libraries. The reference-parsing helper, the database-creation call and a statement-type name it uses have all changed. The uploader needs to compile again and keep behaving as before: parse reference lines into prefix and namespace pairs, and create an in-memory test database.

There are three break points. First, the uploader declares prefix, loca and namespac uninitialised and passes them as out arguments to CNLTools.GetReferencePieces, but that helper now takes them by ref. I have to initialise all three to null and pass them with ref. The loop over refsRg matches and the ContainsKey check on prefix stay the same. Second, the CreateDatabaseIfNotExists call passes selectedBackend and number_of_cores as named arguments, and the client no longer uses those parameter names. I'll keep GraphBackend.InMemory and the value 1 and pass them as grapdb and replicationFactor.

Third, the DL namespace now has its own statement-type enum, and that name probably clashes with another type the usings bring in. A using alias that points StatementType at Lordario.CNL.DL.StatementType settles it without qualifying every use. The test is that the uploader builds, and that a sample reference line still gives the same prefix-to-namespace dictionary.